When a batch is taken off the shelf as an expiry return, the purchase return record saved for it does not come out with proper named fields, so its number, supplier, note and line details are probably lost or unreadable wherever purchase returns are read back. Expiry returns should be stored like any other purchase return.

Right now the expiry-return action appends a negative StockMove and then upserts into "purchaseReturns" a positional tuple. Its lines are an array of another tuple holding item id, name, batch, expiry, qty, base unit and rounded amount. Tuple elements have no meaningful names once they leave C#. If Upsert serializes the value, a ValueTuple probably comes out as Item1…Item7 or as an empty object, because its elements are fields. Either way the stored document doesn't look like a purchase return. The stock move is already an object initializer, which is why it is fine.

I'll pass an anonymous object instead, naming each property: No, Date, Reason, PartyId, PartyName, GodownId, Note and Lines. Each line gets ItemId, Name, BatchNo, Expiry, Qty, Unit and Amount. The values stay the same, and the party name still falls back to the batch's PartyName when there is no supplier. A shared record type is another option, but I'd rather keep this to one file. I still need to check that these names match what the purchase-return reader and the normal purchase-return save path use. A test should save an expiry return, load the document back, and check each named field, including the rounded line amount.